The company model file carries an unused import and refers to the `Companias` entity by a bare name that probably clashes with the enclosing `...BO.Companias` namespace or another type. As part of cleaning up imports across the project, it should compile unambiguously without changing behaviour.

`CargarDesdeEntidad` takes a `Companias` record and a `CompaniasSede` record and fills the model. It copies `IdCompania` into `CodigoCompania` and decrypts `Descripcion` with `Encriptor.Decrypt`. The file sits in namespace `PribeBex.Base.Modelos.Mivonex.BO.Companias`, so the simple name `Companias` probably binds to that namespace before the using directives are checked, or is at least ambiguous. Other files in this cleanup resolve similar clashes with aliases. Here I plan to write the entity type as `DataContext.Mivonex.EntitiesSecurity.Companias` in the signature. An alias named `Companias` would collide with the namespace name in the same way, so full qualification reads more clearly.

The import of `...BO.Seguridad` appears unused in this file, so I drop it. I still need to check that nothing else here depended on it. `CompaniasSede` should keep resolving through `EntitiesSecurity`. Other files alias it explicitly, so I need to confirm no second `CompaniasSede` becomes visible here. The method body stays the same. A test should pin down that loading still sets `CodigoCompania` and the decrypted `NombreCompania` from the entity.